The notification senders carry local variables that only copy config fields or model content once, and one of them is misspelled. This adds noise and makes the request-building code harder to read. I want these handlers tidied so they read config and content directly, with unchanged behaviour.

In the DingDing Handle method, `contnet` copies `ddingmodel.Content`, and `secret` and `accesstoken` copy `config.Secret` and `config.AccessToken`. Each is used exactly once: the content goes into the text payload, the secret into `SignKey`, and the token into the query string. The misspelled `contnet` sits next to a real variable named `content`, which invites confusion. I'm inlining all three. The null check on config still runs before any config field is read, so moving those reads is fine. The timestamp string stays a single local because it is both signed and sent, and the two must match.

The WeChat corp handler gets the same treatment for its `key` local. The redundant parentheses around `offset` in `DtToUnix` go too. None of this should change the URL, the signature or the payload. A test should check that the built request URL carries the same access_token, timestamp and sign for a fixed secret and time.